Copying an action parameter loses its component index. The copy always targets the first component with the matching name, not the one the original meant. Separately, member lookups are cached by short type name, so two types with the same name in different namespaces end up sharing one member list. Both should resolve to the right component and members.

The copy constructor of xActionParam copies Active, Target, ComponentName, MemberName, Delay, Condition and the argument arrays, but not ComponentNameIndex. A copied parameter that points at the second of two same-named components therefore resolves to the first. The fix is to copy ComponentNameIndex along with ComponentName. Return and Component should stay uncopied, so the copy still resolves its component fresh, by name and index. The doc comment on the constructor needs to say this.

The static MemberCache is keyed by Type.Name, so same-named types in different namespaces collide. I'll key it by Type.FullName instead, and update the comment on the cache to match. That costs nothing and leaves the cache shared across instances. A test should put a copied parameter in an action next to its original, where the original targets a non-first component, and check that the hit count on that second target counts both. The existing action test, extended with a copy of Later, covers this.